Under Mono, about ten seconds after login the main window shows its minimised "Connessione WEB" window. If a document window is open at that moment, such as a new invoice, a click on a row cell no longer starts editing and typed keys are lost. Editing the rows should keep working.

When TimerConnessioneDBCloudAttiva fires, its Tick handler calls F_SvegliaConnessione.Show() and then stops the timer. Under Mono the newly shown window takes the WinForms focus, but it is minimised and X never activates it. The document window in use stays active while the focus points at a window it never reaches. So a click on a line cell opens no editor and keystrokes go nowhere. My fix, only when Mono.Runtime is present, reads the focused handle through the internal XplatUI.GetFocus by reflection before Show(). Afterwards it puts the focus back with XplatUI.SetFocus, if there was a focused handle. On .NET nothing changes, because the guard keeps the handle at IntPtr.Zero.

I choose to restore the exact handle rather than activate the document form, because activating the form might not return focus to the right control. The test opens FatturaAlClienteGenerico and sets the timer's Interval to 1. It pumps DoEvents until the timer disables itself. Then it clicks column 1 of row 0, the description of the new row, and types "Alfa". It asserts that no messages appear and that EditingControl.Text is "Alfa".